The shared helpers that every character's spells lean on are still named `W06Kit` and `W06Later`. These names say nothing about what the helpers do or whose kit they belong to. Spell code for Ulquiorra, Orihime, Chad and Uryu all calls through them, so anyone reading a spell runs into an opaque prefix. We want these call sites to use the Orihime-named helpers instead. Refunds, chest positions, caster lookup, delayed blasts, teammate aiming and multi-target strikes must all behave exactly as they do now. Only the naming should become readable and consistent.

Right now the Ulquiorra spells go through `W06Kit` and `W06Later`. Regeneration calls `W06Kit.Refund` when `SakuraHeal.Full(casterPawn)` is true, telling the caster "you're not hurt". The regen effect handler finds its fallback caster with `W06Kit.CasterOf(this)`. Lanza del Relampago starts its spear at `W06Kit.Chest(casterPawn)` raised by 0.4 and shifted right by 0.3. It schedules the blast with `W06Later.Run(Hold + travel, "Lanza del Relampago", ...)`. Its client effect again resolves the caster through `W06Kit.CasterOf`. None of this is broken. The complaint is that the names are meaningless.

I'm moving the helpers to `OrihimeKit` and `OrihimeLater` everywhere. The Orihime, Chad and Uryu spell files take the same rename. I could keep the old classes as thin forwarding aliases, but that would leave two names for one thing, and new code would keep picking the unreadable one. A clean rename of every call site is the better choice. The helper class definitions are probably renamed in a file I still need to check. Every remaining reference to `W06Kit` or `W06Later` has to go in the same change, or the build fails.

Arguments, clamps and labels stay exactly as they are at each call site. That includes the travel clamp, the damage `Mathf.Max(0, ...)` guards, the "Regeneration" and "Lanza del Relampago" strings, and the rotation-packed radius and travel decoding. The risk is only behavioural drift if the renamed helpers are not byte-for-byte the same as the old ones. I still need to confirm that `OrihimeLater.Run` keeps the same host-side scheduling semantics, including the zero-delay case Shiten uses. I also need to confirm that `OrihimeKit.CasterOf` returns the same pawn the old helper did.

A build is the main check. A project-wide search should show no remaining `W06` identifiers. Beyond that, a quick in-game pass should cover four things. Regen at full health should refund with the same message. The Lanza blast should land after wind-up plus flight time at the same point. Chad's Toss should still refund when no teammate is within reach. Orihime's Santen should still fall back to the caster when no teammate is aimed at. Together these would pin down that the rename changed nothing observable.